On Mono, the purchase-history grid asks about rows that the user never changed. An editor that is opened and then left without any change marks the row as edited, so an empty new purchase is refused when the user leaves it, instead of being dropped quietly. Also, after the refusal message is dismissed, Mono activates the window again and validates the grid a second time, and the user sees the same message twice. Only real edits should be checked, and each refusal should show one message.

Right now `OnCellValueChanged` sets `bRowDirty` every time it runs. Mono's grid commits the cell and raises CellValueChanged at the end of any edit, even one with no change. So just running `BeginEdit` on LieuAchat or DateAchat and moving away marks a blank new row as dirty, and row validation then complains about a row the user never touched. I want to record the editing control's formatted value when an edit starts, by overriding `BeginEdit` and calling `GetEditingControlFormattedValue` with the Formatting context. In `OnCellValueChanged` I skip marking the row when the editor still holds that same value. I compare at the editor level and not against the cell's stored value, because on Mono the commit has already written the cell by then.

The second problem is in `OnValidating`. Today it cancels on Mono when `IsRowValid()` fails. When the window comes back after a message box, Mono validates again while the focus has not yet returned to the grid, and that raises the message again. I'll cancel right away when the row is dirty and the grid does not have the focus, so this case never reaches `IsRowValid()`. I still need to confirm that this doesn't block a real leave that should go through validation. The existing test that moves to BT_OK now calls `g.Focus()` first, to match the focus that returns when the window becomes active again.

In the form, the Cancel branch also has to reject the dataset changes, because Mono has already written the cells into the row. It must also reset `_IsNewAchat` and the state of the delete button. The tests should cover these cases: opening and leaving editors creates no dialog. Reselecting the active control after a refusal gives exactly one message. Cancel removes the new purchase, or puts back the saved quantity, and a later entry still saves.